The main form of the project converter keeps its wizard button captions in two fields named `bta` and `btb`, and the handler for destination-path changes is called `DescPathUpdate`. These names are cryptic or misspelled: nothing says that one holds the localized "Start" caption and the other the "Finish" caption, and "Desc" reads like "description" rather than "destination". Anyone maintaining the step-navigation or localization code has to trace assignments to work out what they mean. The names should say what they hold and do. Behaviour must stay exactly the same.

Right now the form loads its localized strings through a ResourceManager. It puts the "Start" resource into `bta` and the "Finish" resource into `btb`, then sets `simpleButton1.Text` from `bta`. The click handlers for `simpleButton1` and `simpleButton2` switch the caption back and forth between those two fields according to `welCome1.Step`: step 0 shows the start text and step 1 shows the finish text. The destination handler `DescPathUpdate` copies the new path into `ProgramMain.cmd_dest`, just as `SrcPathUpdate` copies into `cmd_src`. Nothing is broken. The names just hide the intent, and "Desc" is an easy misreading of "Dest".

I'll rename the two fields `startText` and `finishText` after the resource keys they hold. I'll rename the handler `DestPathUpdate` so it matches the `DestPathChanged` event it serves and pairs with `SrcPathUpdate`. I considered replacing the fields with direct `rm.GetString` calls at each use. But the ResourceManager is a local inside the language setup, so the cached strings make sense. A rename is the smallest clear fix.

The handler is referenced in two places besides its declaration. It is subscribed in the constructor after the initial paths are set. It is unsubscribed in Dispose with a fresh delegate instance, which still works because delegate equality compares target and method. Both places must use the new name, or the build fails. The handlers are private, so outside code probably can't depend on these names. I should still check the designer file for any reference to `DescPathUpdate`, since that file isn't part of this edit.

There is no behaviour change to test beyond the build. A sanity check should confirm a few things: editing the destination path in the welcome screen still updates `ProgramMain.cmd_dest`, the button still reads Start at step 0 and Finish at step 1, and going back to step 0 restores Start and hides the back button.